When a patch uninstall fails with a non-zero exit code, the agent does not report it as a failure. The metric carries no error, the message gives no hint of failure, and the result is logged only at trace level. Real uninstall failures should show up as errors in both the metrics and the log, so operators can see them.

Right now, after the uninstall process exits, the result handling marks success and sets "Patch was not installed. Nothing to remove" for the not-installed case. Any other non-zero exit code falls through with no failure message and no metric.Error. Logging then does WarnFormat when success is true and TraceFormat otherwise, so a genuine failure ends up at trace level, where it is usually invisible. I'll add one more branch to the message chain. When ExitCode is non-zero, it sets message to "Failed to uninstall patch" and copies that into metric.Error. That puts the failure in the same place the other outcomes already use.

For logging, I'll keep the trace path only for exit codes 0 and 3010, since those are normal or reboot-required results, and send every other code to ErrorFormat behind IsErrorEnabled, with the same format arguments. I need to check how the earlier branches handle 3010. If 3010 reaches the new message branch, it would be flagged as a failure while still logged at trace, which would be inconsistent. A test should check that an unknown non-zero code sets metric.Error and logs an error, that the not-installed code still counts as success, and that 0 and 3010 do not record an error.